The scheduler tests cover the missing-NSU lookup, but nothing checks that an inbound folder channel actually gets run. We want a test proving that a receiving channel of folder type, once synced, gets a scheduled integration task. The test should show that when that task comes due it imports the XML found in the folder and applies the "delete" input action. The task should also stay open afterwards, with its next run about Frequency minutes ahead, so recurring pickups don't quietly stop after the first run.

The scheduler test class already drives tasks through `Run()` and checks their state through `clsDataTaskAction`, for example the CONSULTA-NSU-FALTANTE counter and finished flag. Nothing in it covers inbound channels. That leaves the path from `clsChannelManager.funcSyncInbound` to a PASTA-ENTRADA task under INTEGRAÇÃO, and then to the imported document, untested. The recurring behaviour is the important part. If the task were marked Finished after one pass, the folder would never be read again, and no existing test would notice.

I'll set up a fresh temp folder per run, using a GUID suffix so parallel runs don't share it. I copy the received-NFe sample from `TestCompany.DataFolder` into it and insert a Channel with Proposal RECEIV, TypeInt FOLDER, Folder_ActionIn DELE and Frequency 5. After syncing, I fetch the task by action, doc type and channel, move NextRun one minute into the past and save it, so that `Run()` picks it up now. Waiting out the real schedule would make the test slow and flaky.

The test should pin down four things. The doc for `KeyNFeIn` has HasXml set to "X". The folder is empty, which proves DELE was applied. Finished is still empty. NextRun is later than now plus four minutes. I use four rather than five so that clock drift and the time the run takes don't break the check. At the end I delete the folder.

This is a test-only addition. The other edits (the registry-driven SMTP host and port, and the auth URL) belong to the mail tests and don't affect this one.